If the popup dialog's GameObject is destroyed while a SetupAndShowAsync call is still waiting for a choice, the caller's awaited task should not hang. It should complete with a "Cancel" error result, so callers can always rely on getting an answer.

The popup test already covers button choices and the timed default: the "Close" title comes back as an OKResult carrying PopupDialogButtonUIData. It does not cover teardown. If the popup object goes away mid-await, for example on a scene change, nothing is known to resolve the pending completion. Code awaiting the dialog would then wait forever. I still need to look at how the popup completes its pending source. The likely fix is to complete it from the popup's destruction path with an ErrorResult whose message is "Cancel". Timeouts alone are not enough, because a dialog with a zero timeout may never time out.

The test calls SetupAndShowAsync with a single button and 0 as its last argument. It then destroys world.Popup.gameObject with UnityEngine.Object.Destroy. That needs an alias, since Object clashes with System.Object. Finally it asserts that the result, wrapped in Within, is an ErrorResult whose first error message is "Cancel". Within keeps the test from hanging if the fix regresses.